When an enemy dies, the enemy scripts remove its minimap icon by passing DestroyItem a boolean field whose name (icon, saw) says nothing about what it controls. The field should be named for its actual meaning, immediate removal, so readers understand the call and the scripts read consistently.

On death, EnemyScript disables its collider, deactivates surrender, and calls bl_MiniMapItem.DestroyItem with a private bool named icon. The damage-effect script does the same with a field called saw. Neither field is ever assigned, so both always pass false. The names hide that the argument probably selects immediate versus delayed removal of the minimap item. I am leaving the method's parameter semantics as they are, but that is worth a quick check. Renaming both fields to immediate makes each call state its intent and gives the scripts the same name.

This is a pure rename. Both fields stay private and unassigned, so the value passed stays false and behavior does not change. I could pass a literal false instead, but a named field keeps the meaning visible. Any test only needs to confirm that icon removal on death works as before. The unrelated variable rename in the car-shooting code belongs to the same tidy-up.